A freshly allocated spectrum from AllocateOneSpectrum reports a length equal to its requested capacity. Callers therefore think it already holds that many zeroed points. A new spectrum should start empty while still having room for size points, so that later filling or appending code sees the correct point count.

AllocateOneSpectrum callocs a spectrum_t, initializes its header, and then calls ResizeSpectrum with the requested size and addX. After the resize, the block's length equals size, probably because ResizeSpectrum sets length as well as reserving the arrays. Capacity and content end up conflated: anything that appends, or that uses length to decide what is valid data, treats the zeroed buffer as real points. I could change ResizeSpectrum so it leaves length alone, but other callers probably depend on it setting length. Resetting length to 0 right after the resize in this one allocator keeps the change local. The buffers stay allocated at full capacity.

Callers that expect length == size straight after allocation need a look. Any that write directly into the arrays without setting length will now produce empty spectra. Those callers need to set length themselves or copy data in. A test should allocate with some nonzero size, both with and without addX, and check three things: length is 0, the value array (and the x array when requested) has room for size points, and setting length afterwards exposes zeroed values. A size of 0 should still give a valid empty spectrum.